The slide-template list builds its icon paths from the application's startup path. That path does not always point at the folder the program's data ships in, so template icons under SlidesIcons can fail to load and their templates drop out of the list. Icon lookup should use the same application directory that the rest of the program uses for its resources.

For each template, the loop records the image index and loads a Bitmap from Application.StartupPath plus "/SlidesIcons/" plus item._icon. It then adds a ListViewItem with that index. If the Bitmap constructor throws ArgumentException, the template gets no row, and parent.DisplayError reports CannotFindIcon with the same path. Elsewhere the font path and the default-file reader are also moving from Application.StartupPath to GeneralTool.GetAppDir(). The fix here is to resolve the base folder through that same helper, so all resource lookups agree.

I have to change both places in the same way: the load and the error message. Otherwise the message would report a path the code never tried. The index bookkeeping and the skip-on-failure behaviour do not change. A test should check that with the data folder resolved through GetAppDir, every template with an existing icon gets a row, and that a template with a missing icon produces an error naming the GetAppDir-based path.